The Celsius member of the temperature unit enum is misspelled "Celsium", and the controls compare against that misspelling. It should be named Celsius everywhere so the unit reads correctly in code and fits the reorganised settings that now also store the unit.

Today SetTemperatureLabel checks whether Temperature.state equals TemperatureState.Celsium and, if so, sets buttonTemperature.Text to Language.Language.CELSIUS. I am renaming the enum member to Celsius in the domain, so this comparison has to follow or the project no longer builds. Other places that name the old member, such as the options dialog's temperature combo and the settings getter, probably need the same fix. If the unit is persisted by its enum name, a value stored as "Celsium" would no longer parse, so I still need to check how the settings code stores it.

The settings code now lives in a NewCustomerApplication.Tools.Settings namespace with a Settings class inside it. I add explicit aliases for Language and Settings at the top of this file. This probably keeps those names bound to the Tools namespaces instead of relying on lookup through the imported namespaces, where they could be ambiguous. A test should pin down that the button shows the Celsius text once the state is set to Celsius, for example after Program restores the stored unit at startup.